The calls to SlayerSS.ActivateSS in SoulStrike.CheckSlayerSS pass bare level numbers 1, 2 and 3. The switch in SlayerSS matches on those same literals. Nothing links the two sides. The calls should name the levels explicitly, so a future renumbering can't silently break which prefab and amount fire.

Right now CheckSlayerSS reads WarcherGame.SLAYER_SS_LEVEL. If it is 1, 2 or 3, it calls SlayerSS.Ins.ActivateSS with that same literal, sets isActive and plays the Kina SS sound. Inside SlayerSS, a switch on _level matches case 1, 2 and 3 to pick amountLevelN and prefabLN. The only link between caller and callee is that both happen to use the same integers. I'll define named level constants on SlayerSS. Both the switch cases and these three calls will use them. The calls then point at the same definition the switch matches against.

I'm keeping the comparisons against WarcherGame.SLAYER_SS_LEVEL as they are, because that value belongs to another class. Passing SLAYER_SS_LEVEL straight through would drop the branches, but it would also hide the mapping, so I keep them. Since these are case labels, the constants must be compile-time consts. In the same pass I'll give the literal popup id 8 in SoulStrikeBar a name. Behaviour should be unchanged: each level still spawns its prefab and amount.